The SharePoint Online item and upload code still hard-codes several values inline: the property keys written onto each document ("listId" and "Id"), the SharePoint server error code meaning a file already exists, and the "400" text used to spot a bad-request web error. The same literals appear in more than one upload path. Anyone reading them has to guess what they mean, and they can drift apart from the values used elsewhere in the project. These places should use the project's shared named definitions instead, with exactly the same behaviour as today.

Right now the code that builds a document from a `ListItem` adds two entries to `DataStoreProperties` under raw string keys. One is "listId", holding `item.ParentList.Id`. The other is "Id", holding `item.Id`, in `GetPropertiesForItem`. There are two upload paths, and each one catches a `ServerException` and compares `ServerErrorCode` against the bare number -2130575257 to raise the file-already-exists error. On a `System.Net.WebException`, each path checks whether the message contains "400" and, if so, throws `DataStoreFileSizeLimitExceededException`. That gives four distinct magic values, and the two error checks are copied between the two upload methods, so a change to one copy could easily miss the other.

I want each literal replaced by a reference to a named constant. The property keys become `SharePointItemPropertyNames.ListId` and `SharePointItemPropertyNames.Id`. The error values become `SharePointErrorCodeConstants.ServerExceptionFileAlreadyExists` and `SharePointErrorCodeConstants.WebExceptionBadRequest`. These holders probably already exist in the project, because no other file needs to change for this. I still need to open them and confirm their values match the literals exactly: "listId" with the lowercase l, "Id", -2130575257, and "400". Code elsewhere probably reads these property keys back, so a different casing would silently break lookups. For the same reason I would rather point at the shared definitions than add private constants in this class. A second copy would reintroduce the drift this work is meant to remove.

This is a naming change only. The control flow, the exception types thrown, their messages, and the loose substring match on the web exception message all stay as they are. Whether the "400" detection should be tightened is a separate question, and I don't want to mix a behaviour change into a refactor. I also need to replace all four comparison sites, not just the first upload path, or the duplication simply moves.

Tests should pin down the observable contract. A converted item should expose its list id and item id under the same keys as before. A `ServerException` carrying the file-exists code should still map to the already-exists exception on both upload paths. A web exception whose message contains "400" should still produce the size-limit exception. It is also worth asserting the constant values directly, so that a later edit to a shared constant shows up as a failing test.